Forms across InventorTools open context help through different entry points. Some call Hilfe.Anzeigen, some call Hilfe.Zeigen, and some pull it in through a separate DalroTor.ITHilfe namespace. F1 and the help button should behave the same everywhere, through one help entry point that the project owns itself.

In this form, both the HelpButtonClicked handler and the HelpRequested handler call Hilfe.Anzeigen(this.Name). The button handler then sets e.Cancel so that the context-help cursor does not appear. Other forms do the same job inconsistently. frmZustandSchalten calls Hilfe.Zeigen. The rule editor and another form import DalroTor.ITHilfe to get at Hilfe. Unifying on ITHilfe.Anzeigen, reachable from the InventorTools namespace, removes that external dependency and the duplicate method names. I prefer this to adding shims that keep both Hilfe and Zeigen alive.

For this file the change is only the call target in both handlers. this.Name stays the key, and e.Cancel = true stays as it is. Elsewhere, the DalroTor.ITHilfe usings have to go and the rule editor needs using InventorTools. I still need to check that ITHilfe exists in InventorTools with an Anzeigen(string) overload and that no Hilfe references remain. A useful test is to press F1 and the help button on each form and confirm the same topic opens and no help cursor appears.